A test that searches for a Meadows village can pick one that an earlier test has already raised. Tests then share state and depend on the order they run in. Each test should find a village that no other test has raised yet, so it runs against a fresh village.

The search loops over cells from -r to r in both axes and stops once it has a clave. It skips cells where AldeaRules.TieneAldea is false, resolves the zone with ZonaElegida, and keeps the first village whose centre is in Meadows. Nothing tells it that a previous test already raised that same village. Raising a village probably sets a global key named by AldeaRules.ClaveCelda(cx, cy), so later tests end up on a village that already exists and their assertions see leftover state.

The cheapest fix is a second skip condition in that same check: also skip a cell when ZoneSystem.instance.GetGlobalKey for its ClaveCelda is already set. That keeps the search order and the Meadows filter as they are. Clearing the key between tests would undo too little, because the spawned structures probably stay in the world. If every nearby village is used, clave stays null, so the radius r has to leave enough spare candidates. A test should check that two runs in a row pick different cells.